The OpenDental initial sync posts its "Starting InitialSync" status message to a hardcoded server address. Every other call respects the configured server. Installs that point at a different server therefore send this message to the wrong place. It should follow the configured server URL like everything else.

In the OpenDental job's else branch, before it prints "Doing clinic:" and enters the try, the code calls PridaNor.Http.Post.PostMessage with a literal absolute URL ending in /api/connector/officeinfo. It passes the office's BearerToken and logs to "PridaNor.log". Because the host is baked in, changing the configured server has no effect on this one message. I want to build the address from PridaNor.BasicInfo.ServerUrl plus the same "/api/connector/officeinfo" path and leave the payload, token and log file alone. I prefer this to adding a new setting or a per-job constant, because ServerUrl is the existing source of truth for the server.

One edge case is a ServerUrl that ends in a slash, which would produce a double slash. I should check how ServerUrl is stored and how other callers append paths. A test should pin down that, with ServerUrl set to an arbitrary base, PostMessage receives that base followed by /api/connector/officeinfo. It should also check that the body is unchanged. I should grep the other job kinds for the same hardcoded literal.